The production work order printouts and the production summary are built as HTML in the production controller. Almost every text field on them (product names, SKU, box code, UPC number and pull date, flower and hardgood names, comments, specifications, employee or group) is converted with ToString() before being trimmed or split, even though these values are already text. This adds noise and makes the rendering code harder to read and review. Please tidy these conversions away so the code is cleaner, while the generated HTML and the flower and hardgood totals stay exactly the same.

The controller builds several HTML documents with a StringBuilder: the work order line sheet, the flower and hardgood component tables, the work order header with employee or production group and main task, and the summary that groups flowers and hardgoods into dicFlowersSummary and dicHargoodsSummary. Throughout, text properties such as Product.Name, SaleOrderLine.SKU, BoxCode, UPCBox.PullDate, UPCBox.Number, UPCBox.RetailPrice, Flower.CompleteName, Hardgood.Name, HardgoodType.Code, IntegrationCode, Specifications and the various Comments are written as X.ToString().Trim(), and sometimes also passed through WebUtility.HtmlEncode or Split.

None of these conversions does anything useful. Calling ToString() on a string returns the same instance, so the only effect is extra length on already long lines. In the summary code it is worse for reading: the dictionary lookups repeat flowerComponent.Flower.CompleteName.ToString().Trim() several times in one statement, which hides the fact that the key is just the trimmed flower name.

My plan is to drop ToString() wherever it sits directly in front of Trim() or Split() on one of these text properties, and nothing else. I am leaving ToString() in place where it turns a number into text, such as Quantity.ToString(), and where a format is applied, such as Id.ToString("#00000") and the date formatting. I am also not rewriting the null checks or the try/catch around the UPC box name in this pass; changing control flow would turn a readability cleanup into a behaviour change, and that deserves its own review.

The main assumption is that every property I touch is really declared as string. Most are obvious, but productionWorkOrder.Employee and productionWorkOrder.ProductionGroup read like entity names, and if either were an object whose ToString() override produced the display text, removing the call would change what is printed. The compiler settles this: Trim() only exists on string, so if the project builds, each of these is a string and the output is identical. I still want to glance at those two declarations to be sure I understand what is being displayed. For null values nothing changes either: a null property already throws on ToString(), and it throws the same way on Trim() or Split().

The summary keys deserve a moment of attention because consistency matters there. The ContainsKey check, the indexer read, the indexer write, FlowerNames.Add and dicFlowersSummary.Add must all use the same expression for the key, otherwise a flower could be counted under two names. I change all of them together in both the regular recipe branch and the combo branch, so they still agree, and the arithmetic stays as it was: Quantity times Pack times BoxesToProduce in one branch and Quantity times recipeComponent.Quantity times BoxesToProduce in the other. The hardgood "Name", "Code" and "IntegrationCode" values and HargoodNames get the same treatment.

For testing, the strongest check is that rendering is unchanged: generate the work order sheet, the header table and the summary for a representative work order, ideally one with padded names, multi-line specifications containing "\r\n", a hardgood with no integration code, a combo recipe and both an assigned employee and a production group, and compare the HTML byte for byte with what the current code produces. The flower and hardgood totals in the summary should match as well, which confirms the dictionary keys still line up.